In TagAlertDocumentService, the two helpers SetTextAnnotation and SetTextAnnotationY2 name their local annotation point `item1`. The name says nothing about what the variable holds, and it reads like something left over. I want the local variable to have a descriptive name so the code is easier to read and maintain. Behavior should stay exactly the same.

SetTextAnnotation and SetTextAnnotationY2 do the same thing except for the collection they append to. Each builds a one-element list of Models.Bluetooth.TextAnnotationPoint. It creates the point from the date, value, text, color and margin it is given, adds the point to the list, and appends the list to TextAnnotationPoints or TextAnnotationPointsY2. The point sits in a local called `item1`. The numeric suffix suggests there are other items, and there aren't any. The name also doesn't say what kind of object it is. I'll rename it `annotationPoint` in both methods, at the declaration and at the single use in the Add call. That keeps the two sibling methods in step.

I considered going further. I could drop the local and pass the object initializer straight to Add. I could also merge the two near-identical methods into one that takes the target collection. Either of those changes the shape of the code, not only its readability, so I'll leave them for another time and keep this a pure rename. The variable is local to each method, so nothing outside the file depends on it and nothing else needs to change. Behavior is identical. No new test is needed, and any existing tests that cover the annotation collections should keep passing unchanged.